The shape-wrapping code in the PhysX binding dispatches a native shape to the right managed wrapper, but its local variables have cryptic names like bs, bh, bc, pl, tm, hf, bo and cv. Some give no hint of the shape they hold, and bo for a wheel is plainly confusing. This is part of a wider push to give the binding readable names in place of opaque ones. The local names should say which kind of shape each holds, so a reader can check every branch's type test against its wrapper call at a glance. Behaviour must not change.

Shape.Wrap takes an Actor, a native NxShape pointer and a ShapeDesc. In a fixed order it asks Module1 whether the native shape is a box, sphere, capsule, plane, triangle mesh, height field, wheel or convex mesh. For the first non-null result it returns the matching wrapper, casting the descriptor to the matching desc type. If none matches, it falls back to a plain Shape. That logic is fine. The problem is only that each pointer lives in a two-letter local whose meaning a reader has to work out. bh for a sphere and bo for a wheel are the worst. They make it easy to miss a mismatched cast when someone adds a new shape type.

The fix is to rename each local after the shape it holds: box, sphere, capsule, plane, triangleMesh, heightField, wheel and convex. I looked at reshaping the method instead, for example asking the shape for its type and switching on it. I am not doing that here. The isX calls both test the type and give back the typed pointer, so the cascade is already the natural form. The goal is readability with identical behaviour, so a restructure would add risk for no gain. Keeping the order of checks exactly the same also matters. If a native shape could ever answer yes to more than one query, the first match wins, and reordering would change which wrapper is built. The trailing else after the convex check stays as it is.

None of the new names clash with anything visible in the method. They are plain locals in an unsafe static method, so the compiler will catch any leftover reference to an old name. The same cleanup is going on in Module1 and its callers, where afi becomes ToXna, afh becomes ToNativeString, and the aut/auw/aur-style copy helpers get descriptive names. Those callers need updating in the same pass. The NxShape_isX helpers this method calls keep their names, so nothing here depends on that wider rename.

There is no behaviour to test beyond what already exists. A check that wraps one shape of each kind and asserts the runtime wrapper type, plus the fallback to Shape for an unrecognised kind, would confirm the renames did not cross any wires between a type test and its wrapper.